Several faults in the main form need fixing. The five per-branch entries of the program all behave as one, so editing a single branch changes them all. Setting the clock from the date field depends on the PC's regional settings rather than the French format the users type. The waiting window from calibration is hidden but never closed. When writing the local statistics line fails, for example after a peak on a branch outside the program, the CSV file stays open and measurement stops. Copying statistics to the network share can also leave a local file open. All of these should behave correctly.

In the constructor, `Interface_PRG_CHSG.b_info` gets five entries from `Enumerable.Repeat(initvar, 5)`. That repeats one `USB_DEVICE.BRCH_INF` instance. It is probably a reference type, because the symptom is that changing Fmin or Fmax on one branch shows up on every branch. So all five slots point at the same object. The cure is five separate instances. I'll build them with `Enumerable.Range(0, 5).Select(...)` and a `new` for each index. That keeps the one-line `AddRange` form and avoids a loop.

The clock-setting handler calls `Convert.ToDateTime(Display_Date.Text)` and gets whatever the current culture is. The users' workstations are fr-FR and they type day/month/year. On a machine with another culture, "01/02/2025" reads as January 2 or doesn't parse at all. I'll pass a fr-FR `CultureInfo` explicitly. This goes with the device-side changes, where the year is written as `DT.Year % 100` and read back as `2000 + byte`. With those, a four-digit year typed in the field round-trips. `Get_current_Time` still produces a two-digit year, which parses as 00yy, and the modulo keeps that working too. The clock test needs updating. It should run under fr-FR, set "01/02/2025 13:04:05", read it back identically, and check that the PC time read back is within a few seconds of now, with no `AddYears(2000)` adjustment.

After the calibration loop, `Fw.Hide()` leaves the waiting form alive. If a new one is created each time, each run leaks a window and its handles. `Close()` disposes it. Before changing this I need to check that `Fw` is not reused later, because a closed form cannot be shown again.

`storeSTATLocal` disables `timer_Mesure`, opens a `StreamWriter`, and builds the line from `b_info[device.pkInfo.Broche]`. If the peak comes from a branch the program doesn't define, the indexer throws `ArgumentOutOfRangeException`. The writer is then never closed and the timer is never turned back on, so measurement silently stops and the file stays locked. I'll declare the writer as null up front and wrap everything after `Send_Command(0xfb)` in try/finally. The finally closes the writer if it exists and always re-enables the timer. I'm using try/finally rather than a `using` block because the writer is created in two branches, a new file with a header or an append, and a single finally also covers the timer. The exception still propagates to the caller. The header already written stays in a new file, because closing flushes it.

`storeSTATNetwork` has the same shape with a `StreamReader`. If `File.AppendAllText` to the share throws, the reader stays open and the local file stays locked. A finally around the read and append fixes that. `File.Delete` stays after the block, so a failed copy still skips the delete and the local data is kept.

For tests, one stats test should delete the CSV and simulate a peak on branch 7. It should assert that the `ArgumentOutOfRangeException` surfaces, that the file contains only the header (so it was closed and is readable), and that `timer_Mesure` is enabled again. The normal path should also check that `pkInfo.rtc` is within a minute of now, which confirms the 2000-based year. The device test's `AddYears(2000)` offset on `DT` goes away for the same reason.